The extensions class still has single-letter internal methods such as a, b and c, and every caller is hard to read. One call site handles assigning a gallery type. The methods should have names that say what they do, and behavior must not change.

The gallery setter casts the value to IGalleryType. It asks the extensions for the gallery's number through c, and when that comes back 0 it registers the type through b. The result is passed to SetGalleryObject, and a repaint is requested. The comments on the extension methods already say what they do: c returns the built-in value, the registered number or 0, and b registers a custom gallery and returns its number. The names are the only problem. I'm renaming them GetGalleryValue and RegisterGallery to match those comments, and a becomes InvokeExtensions. Renaming is enough here. Wrapping the methods or keeping the old names as aliases would leave the unclear names in circulation.

These are internal methods, so every caller in the assembly has to change together. That includes the paint code that calls a with PaintBefore, PaintAfter and PaintRecalc. The title collection's a and b probably get the same treatment as LayoutTitles and PaintTitles. I still need to search the project for any other callers. Nothing in the logic changes, so the existing tests should pass unchanged. A useful test assigns a custom gallery and checks that it registers with a nonzero number and is reused on a second assignment.